When exporting a grid to Excel fails, for example because the chosen file is locked or the export itself throws, the culture switched for the export is never restored. The application then keeps running under the wrong culture. The original culture should come back whether the export succeeds, is cancelled or fails.

Right now the export method shows a save dialog. If the user confirms, it opens the stream and exports the workbook built by CreateWorkbook. If the user cancels, it clears dlg.FileName. After that it calls RestoreCulture unconditionally. If dlg.ShowDialog, dlg.OpenFile, CreateWorkbook or provider.Export throws, control never reaches RestoreCulture, and the thread stays in whatever culture was set up earlier for the export. Number and date formatting elsewhere in the app would then drift.

I'll wrap the dialog and export block in a try and move RestoreCulture into a finally. The using block still disposes the stream, and the cancel branch still clears FileName so that the later check shows no success message and opens nothing. I'm choosing this over catching specific exceptions because the only need is guaranteed cleanup. Any existing outer error handling still sees the exception. A test should force provider.Export or OpenFile to throw and assert that the current culture afterwards equals the culture from before the call, and also cover the cancel and success paths.